Start-up with encrypted Lua enabled has no tests. The shipped data should start the game's main script and deliver focus events to it. A main script that fails its signature check, or data missing the public key, should stop the script from running and log the matching error. Without tests, a regression could let unverified Lua run, or silently block the real one.

The existing start-up tests cover plain-text Lua, such as whether a FileLoader message appears with or without main. Nothing sets KResourceModule.IsEncryptLua to true and checks what the loader does with signed files. I want one theory with three data sets, all built from the shipped data. The first uses the shipped data unchanged. The second is a copy of the signed main.lua.bytes with one byte near the end altered, placed next to the shipped key_ras.pub.txt. The third is the unaltered signed main with no key file at all. I build the second and third with the existing NewDataPath helper, so each run gets its own data directory and the shipped files stay untouched.

For each case I load the start scene, step a few frames, then send focus true through FrameDriver. The test should pin both sides. When main runs, both the "has started" message and the focus message appear exactly once. When it must not run, neither appears. It should also check that the expected error appears exactly once and the other error does not, so each rejection is tied to its own cause: "invalid signature" for the altered file, "key_ras.pub load failed!" for the missing key. No production code changes.